New game plus does not carry anything over. When the end-of-game carry-over data is written, it holds only a "valid" flag: no role attributes and no record of which special items the player holds. Applying it on a new run does nothing, and the completion callback passed in is never called, so anything waiting on it stalls. The next run should keep each role's growth and remember which of the six special items were owned.

Today the save routine builds a fresh MWData, sets bValide and writes it to ManyWeeksPath. ApplyManyWeekAttr has an empty body, so pFun never runs. I want the save to take the roles from Team's GetManyWeekRoleInfo. It should also set one flag per special item from whether the bag's ItemCount for that item is above zero. These are bCangFeng, bLanCui, bNingShuang, bFeiYan, bMingYu and bJiuLong.

On apply, I could copy the saved attr straight onto the role. That would overwrite the new run's level-appropriate base. Instead I take the saved attr, subtract CsvMgr.QueryFtAttr for that role at the saved level, and add QueryFtAttr at the role's current level. Only the extra gained beyond the level table carries over. A saved role that QueryRole does not find in the current team has to be skipped, and pFun may be null, so I check before calling it. Tests should check that a role keeps its surplus on top of its current level's base. They should also check that each item flag follows the bag, and that the callback fires.